Two spots in ControlCenter read awkwardly. The hair loop in SetupPlayer uses a snake_case loop variable, object_to_tweak, which clashes with the camelCase naming used elsewhere. The distance-indicator line carries an extra cast that clutters the expression. I want both tidied so the code reads consistently, with no change to how hair visibility or the progress bar behaves.

In SetupPlayer, the loop over HairRenderers activates each object only when its SkinnedMeshRenderer's mainTexture equals the applied HAIRBAND texture from DataVault. The loop variable is called object_to_tweak, which says nothing about what it holds and breaks the camelCase style. Renaming it to hairObject makes the intent match the comment above it. It is a local name, so no other code depends on it. Nothing else in the loop changes.

The indicator line computes distanceTravelled divided by levelLimit cast to int, scaled by DistanceIndicator.sizeDelta.y and shifted down by half the height. I plan to drop the explicit float cast on distanceTravelled, on the assumption that distanceTravelled is already a float, in which case the cast adds nothing. The risk is that this assumption has to hold, so I still need to check its declaration. If it is an int, removing the cast would turn this into integer division. The comment's example, 2500 of 5000 landing at y = 0, would then collapse to the bottom edge. If it is an int, I keep the cast.

The divide-by-zero noted for a levelLimit of 0 is unaffected only if distanceTravelled is a float; with an int, it would throw instead of giving infinity. A quick check should confirm that at half of levelLimit the indicator sits at y = 0. It should also confirm that only the matching hair object stays active.